A comment explaining how hidden parameter values are masked sits between an if block's closing brace and its else, so it reads as if it belongs to the first branch. It should be moved inside the else branch it describes, where readers will expect it. No behaviour change is wanted.

In the loop that prints test results, the if branch writes the unit configuration name line. The else branch writes the parameter label from languageStrings, and for parameters with HideInputValue set it picks a masked or empty display instead of the real value. The comment about hidden values appearing as a mask when set and as empty when unset, so a secret is never printed, currently sits before the else keyword, between the two branches. A reader can easily take it as trailing the name-printing branch. It also breaks the usual brace-else flow in this style of code.

I am putting the comment as the first thing inside the else block, right above the WriteLine it explains. I am keeping its wording as it is. Nothing else in the file needs to change. Because only a comment moves, there is no runtime behaviour for a test to pin down. Existing output tests should pass unchanged.